The live view dialog reaches the main window through the default form instance, frmMainForm. Because of that, a test cannot build its own main window and have the dialog read that window's mine, locks and sound player. The dialog should read these through the main window's interface, so tests can supply their own window.

Today frmMainForm exposes CurMine and myPlayer1 as public fields, and Lock and Unlock as plain public subs. dlgLiveView reaches all of them through the default instance (frmMainForm.CurMine, frmMainForm.Lock). The test probably has to go through My.Forms.frmMainForm to set a mine. IMainForm already exists and has members such as CalculateEnvironmentValues. So I can add CurMine, a read-only myPlayer1, Lock and Unlock to it, make the fields into properties, and have frmMainForm implement the new members. The dialog then goes through gFrmMain, which I am assuming already refers to the current main window as an IMainForm.

An interface cannot hold fields, so the fields have to become properties. myPlayer1 can be read-only because it is only ever created once. The display locks still route to _displayLocks, and the holder argument is still ignored.

The test should build a new frmMainForm and set its CurMine. Then it should check that stepping shows the clock text and green status, and that closing is cancelled. I still need to check that gFrmMain points at the newly made window.